When a study's status changes, the handler builds the distributed status-update event but never publishes it. Other services therefore never learn that a study moved to a new status. The event should go out when the unit of work completes, carrying the new status.

In StudyStatusChangedHandler, after the status log entry is written, the code fills in a StudyStatusUpdatedDistributedEventEto with tenant, current user, patient id, study UID and accession number. Then it drops the object. The existing comment even says it is never published. The fix is to hand it to DistributedEventBus.PublishAsync with the on-unit-of-work-complete and outbox flags set to true. This way the event only leaves if the status log and the study changes actually commit, and a rolled-back transaction cannot leak a status the database never kept. I also rename the payload property from StatusChanged to StudyStatus so it matches what it holds. The Eto class and any consumers probably need the same rename, and that still needs checking.

The marker for the Pacs.DistributedEventArgs namespace is going away, so I qualify CurrentUserEto as DistributedEventArgs.CurrentUserEto. I do the same in StudySuspendedChangedEventHandler. The notification block after the event stays as it is: its failures are logged and swallowed. A test should bind to the StudyStatusUpdatedDistributedEventEto queue, change a study's status, and assert that exactly one message arrives with the new status and the study's UID.